The viewer drawing code in the ViewerControlComponents area is full of local names that say nothing. Catch variables are numbered ex2 through ex7, the layer loop variable is layer3, and the fiducial's projected view position is just user. Related drawing files have the same problem with strk, tb, sci, texBrush and rectangle1. These names make the rendering paths hard to read and review, and they suggest some meaning that isn't there. I want clear, conventional names throughout, with no change at all to what is drawn or logged.

In this file the render method wraps each overlay in its own try/catch: free-hand selection, the point selection polygon, ruler, line, angle measure and alignment points. Each catch logs through Log.Error with a descriptive message. The exception variables are named ex2, ex3, ex4, ex5, ex6 and ex7, as if they had to stay unique across the whole method. They don't. A catch variable's scope is only its own catch block, so every one of them can simply be ex. The numbering is probably why the code reads oddly, and it makes a reader wonder whether an ex1 exists somewhere or whether the blocks share state. They don't.

DrawLayers iterates data with a variable called layer3. Its catch already uses ex, and nothing else in that loop is called layer, so I can rename the loop variable to layer without any clash. In the fiducial drawing code, user holds the result of viewportTransform.StageToView(f.UserLocation.Value). That is a point in view space, and calling it userLocation matches the property it comes from. I have to update every use of it: the DrawRectangle call and the DrawString position, which reads both X and Y. Before renaming I need to confirm that nothing else in that scope is already named userLocation. I also leave the existing comment about the name offset using half the box width exactly as it is, because that describes current behaviour and I am not touching it here.

A different approach would be to pull the repeated try/catch-and-log pattern into a helper that takes an action and a message. That would cut more boilerplate. It would also change the structure, possibly the lambda captures, and how stack traces look, and it mixes refactoring with renaming. I want this pass to be purely about names so a reviewer can verify it by reading alone.

The same cleanup applies to neighbouring files in the same namespace. strk becomes stroke in GetOutlineColor. tb becomes textBrush or fillBrush depending on its role. sci becomes hatchColor, texBrush becomes textBrush, and rectangle1 becomes crossHairRect. An unused Color32 alias can be dropped from the usings, though I should check that nothing in that file still refers to it before removing it. In the annotation code the same name, tb, is used in two different branches for two different roles. Renaming them separately to textBrush and fillBrush is fine because the branches are separate scopes.

There are a few edge cases, all at compile level. Any rename that collides with an existing local or parameter in an enclosing scope is an error in C#. So for each new name, whether ex, layer, userLocation, stroke or the others, I need to confirm it is unused in the surrounding method. The compiler will catch any collision I miss. The log message strings stay identical, so anything that filters logs by text keeps working.

No behaviour should change, so there is nothing new for a test to pin down. The useful check is that the project builds and that existing viewer rendering tests, if there are any, still pass. A quick visual check of fiducials, rulers, angle measures and layer drawing would confirm nothing shifted.